The round-trip test that reads weather files, writes them back and compares the two has two problems. It passes when one file has extra trailing lines, and it leaves its temporary output file behind whenever a comparison fails. Both should be fixed so real differences are caught and failed runs leave no clutter.

Today the round-trip test writes the parsed data set to TempFile, calls CompareFiles on it against the source weather file, and only then deletes TempFile. If CompareFiles throws on a mismatch, the delete never runs and the file stays behind. The next run probably overwrites it, but it still sits there after a failure. Putting the delete in a finally around the comparison fixes this, and a failed comparison still surfaces as the test failure. Inside CompareFiles, the loop runs only while neither reader is at EndOfStream. That means a truncated or padded output file passes as long as the lines they share match, and the comment on the loop admits this.

I keep the loop as it is and add one assertion after it. Both streams must be at EndOfStream, and the failure message reports the file name and the last line number compared. That is simpler than reworking the loop's condition. The loop's comment then needs updating to describe the new check. This is related to the invariant-culture formatting work elsewhere, where extra commas from a culture's decimal separator would break the column layout. A good test is a produced file with one extra line and one with a missing line, and each should fail on the line count.